The tests press title-screen buttons by calling SimulatePress directly. That skips the camera, hit-testing and hidden tabs. A press can succeed in a test even when a player couldn't tap that spot. Tests should tap buttons the way a player would, so they catch real input bugs.

In this test file, Play() gets "play.button" and calls SimulatePress on its tk2dButton. The save-toggle test does the same after opening the parents' corner. That invokes the handler whether or not the button is visible or reachable. The title-screen helpers now tap through the "intro.camera" with a finger. Because of that, hidden views such as the settings tab no longer take taps. So in this file I route both presses through TitleScreenTests.Press. For the save toggle, the test first has to tap "settings.tap", because the toggle probably sits on the settings tab. That tab isn't showing when the corner opens on the play tab.

I'm not adding a local tap helper here, since the shared one already uses the title camera. The save test should still check that the preference takes effect after Escape and Play. That confirms the tap actually reached the toggle. If it only passed through the old direct call, the test would now fail.